When a game is saved and loaded again, the kaiju technologies that have been researched are lost. The loaded game starts with none of them, so every empire loses the kaiju techs it had. The save should record which kaiju technologies are researched, and loading it should restore the same set. That way a reloaded game matches the one that was saved, like the regions, empires and diplomatic contracts already do.

KaijuTechsManager keeps the researched kaiju technologies in its researchedTechs list and raises KaijuTechnologyUnlocked when one is added. Nothing writes that list out, though. Game's XML already covers the turn, the entity counter, the regions, the empires and the DiplomacyManager's contracts, but it skips this ancillary. After a load the list is empty.

I'll follow the DiplomacyManager pattern. KaijuTechsManager becomes IXmlSerializable, and Game finds it with ancillaries.OfType<KaijuTechsManager>().Single() and writes or reads it as an element, right after Empires and before diplomacy. Reading and writing must keep that same order. On write, I store a Count attribute and then one TechName element per technology, holding only the name, since the element itself is database data. On read, I take Count, read that many TechName elements, and look each name up in the DepartmentOfScience.ConstructibleElement database with TryGetValue. A name the database no longer knows is skipped rather than throwing. The list is appended to, not cleared, so this assumes the manager is empty when the load begins, which it probably is for a fresh game. The read loop relies on Count matching the element count. Whether the end tag is consumed here or by ReadElementSerializable still needs a look against how DiplomacyManager does it.

Game's doc comments need to mention the researched kaiju technologies as well. The existing round-trip test should also assert that GetResearchedTechs from IKaijuTechsService is equal before and after the save and load.